Clicking "✕ TUTUP COMBINE" on a combine tab, or emptying a combine tab by moving its last file away, can fail under Mono. On Mono, removing the currently selected tab page breaks when it is the last page. Closing or emptying a combine tab should reliably remove it and return the user to the main tab.

Right now the close handler moves every session from the combine group back to `_grps[0]`, then removes the tab page, drops the group, and only after that sets `_tabs.SelectedIndex = 0`. So when the tab is removed, it is still the selected tab. Mono fails when it removes the last tab page while that page is selected. The path in `MoveSess` that removes an emptied combine group has the same problem, because the user is usually looking at that tab when they drag its last file away. The simplest fix is to select the main tab first. In the close handler I'll always do that before calling `TabPages.Remove`. In `MoveSess` I'll only do it when `SelectedTab` is the page about to go, so that moving a file from a background combine tab doesn't pull the user away from the tab they are on.

A test should open a combine tab and click its "✕ TUTUP" button. Because the form isn't shown, `PerformClick` is ignored, so the test has to invoke `OnClick` through reflection. It should then assert two things: the sessions are back in the main column in the expected order, and no page whose text starts with "⇄ COMBINE" is left. Form timers keep firing during later tests' `DoEvents`, so the fixture's `Dispose` should probably stop them too.